If the file to upload disappears before sending begins, Send throws straight out instead of reporting the failure. A vanished file should be reported as an error, the same way a failed write is, so the uploader handles it consistently and does not crash.

Right now Send reads the size of UploaderParameters.UploadPath with a new FileInfo before it enters its try block. The comment there admits the result: if the file has been deleted or moved since the upload was set up, the Length lookup throws outside the try, and the exception leaves Send without going through the error reporting that the catch gives to WriteToStream failures. The simplest fix is to move the size lookup and its string formatting inside the existing try, so a missing file goes down the same path as a failed write. I don't want a separate existence check first, because the file could still vanish between that check and the read.

I also need to confirm that the catch handles the exception FileInfo.Length throws for a missing file, probably FileNotFoundException. If it only catches IO or socket exceptions, it may need to be widened. The int cast used for the progress report stays as it is. A test should delete the upload file before Send runs and check that an error is reported and that no exception escapes.